The sheet query master page (ProCode_SheetQueryPage) names the base page helper and the column-settings helper by long, fixed namespace paths everywhere: JalviNo.CalteNo.Web.BasePage and EVMETOR.ISHOP4.BLL.ColumnsSetting. Those paths tie the page to one namespace layout, which probably no longer matches where these types are resolved in the web project. The page should build against the same BasePage and ColumnsSetting that the other pages use. Querying, deleting, stopping, printing, column settings and the filling of the query conditions must keep working exactly as they do now.

Today the master page reaches every piece of shared state through the fully qualified JalviNo.CalteNo.Web.BasePage. That covers GVar.OperId, GVar.IsAreaOper, GVar.LoginBranchNo, GVar.OperName, GVar.TradeType, GVar.BranchHeader, GVar.IsBranchLeague and GVar.CBranchAearNo, along with the static Alert and OpenColumnsSettingWindow helpers. The grid paging helpers GetSettings, GetPagingModel and SetPagingModel are called as EVMETOR.ISHOP4.BLL.ColumnsSetting. Each call site carries the whole namespace, so the page only compiles if those types sit at exactly those paths.

The need comes from that coupling. The sheet BLL and model types the page depends on are being put in place under EVMETOR.ISHOP4.BLL and EVMETOR.ISHOP4.MODEL, for example the SheetWhere conditions class that WhereObject is built from. The page should resolve BasePage the same way the rest of the web project does, instead of hard-coding a JalviNo.CalteNo.Web prefix. I still need to confirm where BasePage actually lives and that the page's using directives, or its lack of a namespace, make the short name resolve to that type.

I will use the short names, BasePage and ColumnsSetting, at every call site. The code offers a second approach: keep the qualification and only fix the prefix. That would again bind the page to one path and be repeated at roughly forty sites. With short names, the resolution is decided once, in the file's imports. I leave EVMETOR.WebControl.GridViewEx, EVMETOR.ISHOP4.MODEL.PagingBase and EVMETOR.ISHOP4.BLL.CommonBLL.GetMenuName qualified as they are, because nothing about them needs to change here.

The risk is ambiguity. If more than one BasePage or ColumnsSetting becomes visible through the usings, the short name either fails to compile or silently binds to the wrong type. That matters most for GVar, because the page feeds it straight into WhereObject: LoginOperId, TradeType, BranchHeader, IsBranchLeague, BranchFlag and, when IsAreaOper is true, BranchArea. Each of these is guarded by a GVar null check that falls back to null or false, and that logic must stay as it is. The StopSheet1 path for "DO" sheets passes both LoginBranchNo and OperId, and the other sheet types pass only OperId. The edit must not swap or drop either argument. The menuId "9207" handling that disables rblAPPROVE_FLAG also stays as it is.

Elsewhere, the page's imports have to bring in the namespace that holds BasePage and EVMETOR.ISHOP4.BLL for ColumnsSetting, if they do not already. I also need to check that the type behind _commSheetBll exposes IsApprove, DeleteSheetPage, StopSheet, StopSheet1 and AlterMessage with the signatures used here. The new SheetManageBLL shows IsApprove(transNo, sheetNo), StopSheet(transNo, sheetNo, operId) and AlterMessage, but I cannot assume it is the type behind that field without looking.

For testing, the first gate is a clean build with no ambiguous-reference errors. After that, each action should be exercised. A query must fill the grid with column settings and paging applied. Deleting an approved sheet must show "已审核的单据不能删除！". Deleting or stopping an open sheet must show the BLL's AlterMessage and refresh the grid. Printing an empty grid must show "当前列表无数据，不能打印！", and printing after the query conditions change must show "查无数据或查询条件发生变化，请重新查询后再打印！". The column settings window must open for the current menuId and operator. For an area operator, WhereObject must carry CBranchAearNo as BranchArea.